Starting a backup has three problems. The space check passes a destination drive that is nearly full, because it looks at the drive's total capacity and not its free space. A destination given as a drive root like "E:\" produces a badly formed target argument for the backup tool. The process object started for real-time backup is never released. Backups should be refused when they cannot fit, and should target drive roots correctly.

The launcher builds a DriveInfo from the first character of item_.Dst and compares di1.TotalSize against totalSize. That lets a 500 GB drive with almost no room accept 400 GB of sources and return success instead of NGSize. The fix is to compare TotalFreeSpace. I use that and not AvailableFreeSpace because the check is about whether the drive can hold the data at all. The drive-letter assumption stays as it is, so a UNC destination is still unsupported.

For the arguments, Dst is wrapped in quotes. A root like "E:\" therefore puts a backslash right before the closing quote, and under command-line parsing that escapes the quote. Trimming trailing backslashes sends "E:", which matches how the source is already passed. Deeper paths without a trailing slash are unchanged. Last, lwsbProc should be disposed once the real-time status is saved.

A test should pin down that a drive with too little free space returns NGSize. It should also check that a root destination gives an argument with no backslash before the quote.